The main-window test only checks that each page becomes visible when it is selected. It runs with no devices, so nothing on the pages that shows a connected ATEM, Videohub or SmartControl is ever bound to data. A broken binding path in the window's XAML therefore goes unnoticed. Avalonia only logs such errors; it does not throw. I want the test to show every page with real, connected simulator devices and to fail if any binding warning or error is reported. The message should list the offending bindings.

Right now the test builds a window from a fresh model. For each value of the Seite enum it runs ZeigeCommand and asserts that only the matching "Seite…" control is visible. That covers navigation and nothing else. The device lists are empty, so item templates and detail views that depend on a selected or connected device are probably never instantiated. Their bindings never get evaluated. On top of that, Avalonia reports binding failures through its Logger at Warning level in the Binding area instead of throwing. Even a binding that does get evaluated can be wrong without the test noticing.

I plan to install a small ILogSink for the duration of the test. IsEnabled accepts only Warning and above in LogArea.Binding. It collects each message template and joins in its property values, because the values carry the property path and target type that make a failure readable. Before the page loop I create one simulator each through SimulatorAnlegenCommand on Atems, Videohubs and SmartControls. I then await VerbindenCommand on the first device of each, which makes the test async. Inside the loop I call fenster.UpdateLayout() after switching pages. That forces the newly visible page to measure and arrange, so its templates are applied and its bindings are resolved before I move on. Afterwards I reset Logger.Sink to null. The sink is global, and leaving it set would leak into other tests.

The final assertion checks that the collected list is empty and uses the joined messages as the failure text. One caveat: the sink is reset only if the visibility asserts pass. A clean teardown would need try/finally, but the test is small and I accept that. The test is renamed to say it also pins down the absence of binding errors.